The time setting dialog reacts to every button press. Pressing OK or Cancel twice, or pressing both in quick succession, runs the response logic more than once. That can decrement the global open-dialog count again and fire callbacks twice. Each time the dialog is shown, it should accept only one answer.

Right now ButtonClick in TimeSettingDialog acts on every invocation. On "ok" it decrements GlobalManager.Instance.g_dialogOpenCount and then probably invokes m_callback or m_canselCallback. The dialog likely stays on screen while its close animation plays, so a second tap gets through and the count can drift below the number of open dialogs. Disabling the button components would also work, but that means touching each button and restoring them later. A single per-dialog flag is simpler and covers both buttons at once.

I'll add a boolean m_answered. ButtonClick checks it first, returns early if it is set, and sets it before doing any work. The setup method that stores the callbacks clears it, so a reused dialog instance works again the next time it is drawn. A test should show that two clicks decrement the count only once and fire one callback, and that re-initialising the dialog allows a new answer.